The app's update check compares the stored conference info with the freshly loaded one as whole objects. This can trigger downloads when the date version is the same, or behave unpredictably. Once an update has been downloaded, the rest of the app, especially UI code on the main thread, is not told about it. Only direct subscribers to the update event hear of it. The check should depend on the conference's date version only. Every listener should learn that an update is ready.

Right now the service loads the conference info from the server URL. It re-downloads whenever `RestoreConferenceInfo()` is not `Equals` to the new info. That is object equality, which probably falls back to reference or full-field comparison, so it can report a change when nothing meaningful moved. What actually signals new content is `DateVersion`, so I'll compare `DateVersion` with `DateVersion`. If the restored info could ever be null on a first run, that needs a look, because it would throw. After the download I set `_currentUpdate`, but nothing records which transaction is current. I'll assign `CurrentTransaction = this` before notifying, so consumers can find it.

`NotifyUpdateDownloaded` only raises a C# event, and anything that doesn't hold a reference to the service misses it. I'll also post `StandartNotificationsList.UpdateDownloaded` through the shared `NotificationCenter`. Observers will likely touch views, so I'll dispatch the post with `IMvxMainThreadDispatcher.RequestMainThreadAction` rather than posting from the background download thread. That needs the `Cirrious.CrossCore.Core` using. A test should pin three things: the same date version means no download, a different one triggers the notification, and `CurrentTransaction` is set when it fires.